The console test driver invokes the game's private input handlers in two places: interacting with the charger and submitting chat. Each place repeats the same reflection boilerplate with a hand-built callback context. That makes the driver loop harder to read and easy to get wrong when another simulated key press is needed. Each call site should read as a one-line key press.

Right now the driver loop reaches into PlayerControllerB's "Interact_performed" when the hovered trigger is the charger's triggerScript. The default branch writes the line into hud.chatTextField and reaches into HUDManager's "SubmitChat_performed". Both do the same thing. They look up a non-public instance method with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with an InputAction.CallbackContext marked performed = true. The only differences are the target type, named explicitly through typeof, and the handler name.

I'll pull this into a small static local function that takes the target object and the handler name. Instead of a hard-coded typeof, it resolves the method from the target's runtime type. For the player and the HUD this should resolve the same private methods, assuming those objects aren't subclasses that hide them, which probably holds. I'm keeping the helper next to the existing static Child helper below the loop. Behaviour must stay identical: the charger still goes through the game's own handler, other triggers still call onInteract directly, and chat submission still follows setting the text. A check should confirm that interacting with the charger and sending a chat line both still take effect. The using reordering in the other file is unrelated tidying.